The exempt-player form still looks up tournament players with the old `TPPTournamentPlayerFind.TournamentPlayerID` member. That enum member has been renamed across the business layer, so this form no longer matches it. It needs to use the current lookup so that saving exempt and non-exempt changes keeps working.

When the form saves, it goes through the rows. If a player was exempt at load but is now in the available list, or the other way round, the form looks the player up in m_objPlayers by nTourneyPlayerID and flips Exempt, then calls Update. Both lookups pass TPPTournamentPlayerFind.TournamentPlayerID as the find method. Other forms such as frmPlayerExport, ctlFlightManagement and frmTPlayerFromEOWeb are moving to TPPTournamentPlayerFind.ID, so that enum has probably been renamed, and this form has to follow.

The fix is just the same rename at both Find calls. The ID passed in and the exempt logic do not change. I should check the rest of this file for other uses of the old member. A test should show that a player moved between lists is found and updated, with Exempt flipped in both directions, and that rows that did not change lists are not written.